The DSN validator's paths, such as its executable name and input folder, are fixed in code for each norm year. Installations that put the validator somewhere else have no way to point to it. An administrator should be able to override any validator setting in conf_dsn.xml. When no override is given, the current per-norm values should still apply.

Today GetValidateurConfig picks a value from hard-coded blocks keyed on NormeUtilisee (2025 V1 and earlier years). It returns null when neither the norm nor the parameter matches. Moving the validator means rebuilding, which is why I want the lookup to consult the configuration file first. I will read the XML file named by Program.file_conf, found next to the executing assembly, and look for a root child element named "validateur" plus paramName, for example validateurExecuteFileName or validateurDsnPathIn. If it exists and is not blank, its trimmed text wins. If not, the existing norm-based branches run unchanged.

I am not adding a new per-norm table, because the override is per installation, not per norm. Several edge cases fall back to the built-in value: a missing file, a missing element, or whitespace-only text. Load errors get logged through ClassErreur.Erreur with "DSN" and return null, so a broken config never blocks the defaults. I set XmlResolver to null when loading. A new summary block ends up stacked under the existing one, so the old doc comment now describes the wrong method and needs a look. Tests should confirm three things: an element overrides the default, a blank element does not, and a missing file keeps the default.